On 32-bit Windows the scanner-driver utility builds a broken path to the scanner service settings config. There is no "ProgramFiles(x86)" variable there, so the path begins with the bare folder name. The utility should find the config under Program Files on 32-bit systems and keep working as before on 64-bit ones.

Right now the config path is the value of the "ProgramFiles(x86)" environment variable concatenated with "\\Bradedor Financial\\D247.ScannerService\\Lanvetia.Scanner.Settings.config". On 64-bit Windows that variable points at Program Files (x86), which is where the service lives. On 32-bit Windows the variable is not set, so GetEnvironmentVariable returns null. String concatenation treats null as empty, so the path starts with "\\Bradedor Financial..." and resolves against the current drive root, not the install folder. The existing comment even calls this out.

The fix is to fall back to "ProgramFiles" when the x86 variable is null, using the null-coalescing operator. I could check Environment.Is64BitOperatingSystem instead, but the fallback keys directly on the variable that is missing, which is simpler. It keeps the 64-bit behaviour unchanged, and I'll rewrite the comment to match. A test should pin down that with "ProgramFiles(x86)" unset, the path begins with the "ProgramFiles" value.